When the detection sound cannot be played, for example because the sound file is corrupt or is not a valid WAV, the sound player waits forever. Whatever is waiting on it never finishes, and the player's lock is never released. A failed playback should end the wait the same way a finished one does, and the failure should be logged as an error with the player's message.

Right now the service subscribes only to MediaEnded. It sets the source from the storage file, calls player.Play(), and only after that sets _isPlaying to true. It then polls every 50 ms while _isPlaying stays true. The existing comment already admits the flaw: if MediaEnded never fires, the loop never exits and the semaphore stays held. A media failure is exactly that case, because MediaPlayer raises MediaFailed and not MediaEnded. There is also an ordering problem. If the player raised an end or a failure event immediately after Play(), the handler would clear _isPlaying, and the assignment right after would set it back to true, so the loop would again spin forever.

The fix I'm choosing is to subscribe to MediaFailed too, with a handler that clears _isPlaying and logs "playback failed:" plus args.ErrorMessage at Error severity. I'm also moving _isPlaying = true to before Play(). This fits the existing flag-and-poll design, so I don't have to restructure it around a TaskCompletionSource. I'm not adding a timeout, because that would cut off long sounds arbitrarily. A test should overwrite the bundled phrase_detected.wav with non-audio text and assert that PlayAsync completes within a bounded wait. It should also assert that the failure message is logged, then restore the file. Whether callers such as the detection handler still clean up the session afterwards needs its own check.